Disposing any of the .NET wrappers in rox.dotnet twice, whether GridModels, GridModel, Grid3D, Grid3DIndexer, BlockedWells, Properties, Property, Job or Project, runs the native destructor and frees the same unmanaged block a second time. The indexer from Grid3D.GeoIndexer is also wrong. Disposing it frees memory the grid still owns, and the scratch block the getter allocates is never freed at all. Callers should be able to dispose any wrapper any number of times without harm. Disposing the indexer a grid hands out should leave that indexer to the grid, and the getter should not leak.

Every wrapper's Destroy reads the native pointer field. If the pointer is non-null, Destroy calls the native destructor and then Marshal.FreeHGlobal. It never sets the field to null afterwards, and the summary comment on GridModels says outright that a second call destructs and frees the block again. A plain Dispose followed by another Dispose is enough to trigger this, and a `using` declaration plus an explicit Dispose will too. The same pattern appears in GridModels, GridModel, Grid3D, Grid3DIndexer, BlockedWells, Properties and Property, and I expect it in Job and Project as well.

The fix is to null the field right after FreeHGlobal in each Destroy. The existing null check then turns every later call into a no-op. I'll rewrite the GridModels summary so it states the new behaviour. I considered a separate disposed flag, but the null pointer already carries that meaning. Keeping to it means every class changes the same way, by one line, and the Job wrapper's Execute can keep using its existing null check. That way Execute returns false after Dispose, the same result it gives for a default-constructed job.

The GeoIndexer getter in Grid3D is a separate problem. It allocates 8 bytes as pThis, constructs through it, and then wraps whatever pointer the native getter returns. The current comment admits what happens. When the returned pointer differs from pThis, the wrapper frees that returned block on Dispose, and pThis is never released. I read the native getter as ignoring pThis and returning the indexer the grid owns. So on success the getter should free pThis itself, and the failure path that frees when `constructed` is false stays as it is. The returned wrapper must not own its pointer. I'll add an internal constructor on Grid3DIndexer that takes an ownership flag, default owned_ to true for the public constructors, and have Destroy act only when the pointer is non-null and owned_ is set. A non-owned indexer then never touches the grid's memory, no matter how many times it is disposed. Keeping the constructor internal leaves the public surface unchanged. Callers who build their own indexer keep full ownership.

There are edge cases. After `new Grid3DIndexer()`, a double Dispose must free the block only once. Fetching GeoIndexer twice and disposing both wrappers must leave the grid alone. Disposing a grid after its model has been disposed, and disposing it twice, must both be fine. A default-constructed wrapper whose pointer may be null must stay a no-op. The Project and Job sources get the same one-line nulling.

The tests should dispose each wrapper twice: project, models, model, grid, well properties and the default indexer. They should also dispose the indexer from GeoIndexer before the grid, fetch it a second time and dispose that too, then dispose the grid. For the `using` blocked wells and property cases, an explicit extra Dispose checks that the later implicit Dispose is harmless. Finally, a test should assert that Job.Execute returns false after Dispose.